The ReaderExample console program never sees some of the reader's events, for example activation or tag reads, because the library raises them through its hidden form and nothing in the program pumps that form's messages. The example should connect and report events as a Windows Forms app would.

Today Main parses the connection method and constructs IDBlueNET straight away on the console thread. The library marshals some of its events through InvokeForm, a hidden form in Jalsavex.IDBlue.Lowlevel. With no message loop on the thread that owns that form's handle, those posted callbacks probably never run, so a console caller waits on events that never arrive. The test project already handles this with a message-loop helper, and the Bluetooth fixture now calls that helper too. The example cannot reuse test code, so it needs its own small version.

I'll start a background thread that forces InvokeForm.GetInstance().Handle to be created there and then calls Application.Run(). That thread then owns the handle and pumps it. The main thread polls IsHandleCreated until the handle exists, and only then builds the reader. If it built the reader first, the handle might be created on the console thread instead. Marking the thread IsBackground lets the process exit without shutting the loop down. This needs using directives for System.Windows.Forms and the Lowlevel namespace. To check it, I'll run a Bluetooth connect against the simulator and confirm that activation and tag-read events reach the program.